The SDK's HTTP GET helpers, both the plain one and the one that takes a timeout, never release the web response or its reader. In a long-running client, connections and streams pile up until they are finalized. Each call should free these resources as soon as the body has been read.

Both request helpers build an HttpWebRequest from baseUri and the message, call GetResponse, wrap the response stream in a StreamReader, and return ReadToEnd. Neither the HttpWebResponse nor the StreamReader is disposed. The underlying connection stays tied up until the garbage collector happens to finalize these objects. Under repeated calls this can probably exhaust the per-host connection limit and make later requests stall or time out.

I'll add using declarations to both the response and the reader. Both are then disposed when the method returns, which happens after ReadToEnd has produced the string. They are also disposed if ReadToEnd throws. This keeps the methods flat, unlike nested using blocks or try/finally. Using declarations need C# 8 or later, so the project's language version needs a check. The return values and the timeout handling do not change. A test should call each helper many times in a row against a local endpoint and confirm none of the calls hang or time out.